Adding a new row to this bound list makes listeners receive ItemAdded twice for the same index: once when the row is created and again when it is committed. Bound grids and other consumers probably end up showing or counting a duplicate row. The list should announce the addition exactly once and then signal that the committed row changed.

Right now the add-new path records addNewRowIndex, calls ResetSorting, and raises ItemAdded through OnListChanged for the new index. Later, EndNew checks that addNewRowIndex is non-negative and equals itemIndex, clears it to -1, and raises ItemAdded again through RaiseListChanged. The comment on the add-new path even states that the second event is raised from EndNew. A consumer that inserts a row on every ItemAdded sees the same row arrive twice. I'll keep the first ItemAdded, because listeners need to know the row exists while it is being edited. In EndNew I'll raise ItemChanged for the same index, which matches the usual binding-list convention for a commit, and I'll update the comment so it describes the new behaviour.

I'm not dropping EndNew's event entirely, because listeners probably rely on some signal at commit time. The guard condition stays as it is, so a mismatched index or an EndNew with no pending row still raises nothing. A test should add a new row, commit it, and assert that listeners receive one ItemAdded followed by one ItemChanged, both at that index. It should also assert that EndNew with another index raises no event.